The hole object's mouse handlers and its jump logic spell out every use of the shared player reference in full through the base class, for example ActiveObject.player.playerInterface. The object already inherits that reference, so the class prefix only adds noise. It makes long chains like the tutorial board step-back hard to read, and it doesn't match how derived active objects are meant to look. I want these references cleaned up to read as plain inherited access, consistent with the other ActiveObject subclasses being tidied the same way. Behaviour must stay exactly the same.

Right now ActiveObject_hole reaches the player through ActiveObject.player everywhere. That covers the lazy lookup by the "Player" tag in OnMouseDown and JumpAcross, the CanMakeAction checks, the interface calls that set, clear and finish the active object, the stamina spend in JumpAcross, and the failure path that sends systemWords[9] and steps the tutorial back a board. Since the class derives from ActiveObject, the qualified form and the bare name player resolve to the same inherited field, which is very likely the static declared on the base. The class-name prefix adds nothing except length.

So this is purely about readability and consistency. I'll reduce every ActiveObject.player to player and touch nothing else. The alternative would be a local or a cached instance field per subclass. That would quietly change semantics, because each object would hold its own copy instead of sharing the one the base class populates, and the base field is probably read elsewhere. Keeping the inherited field and only dropping the qualifier means the generated code is the same. That matters because this file sits next to ActiveObject_fakeUsable and other subclasses getting the same treatment.

There are some edge cases to keep in mind even though they don't change. OnMouseUp still assumes player was set by a prior OnMouseDown and has no null guard of its own, so I won't add or remove one. The nearest-jump-point search still ignores height by projecting onto x and z. Its existing comment says that with no targets, index stays 0 and the lookup throws, and I'm not touching that here. Stamina is still only spent when changeStamina returns true. The one risk in a rename like this is shadowing: if the subclass or some intermediate scope ever declares its own member or local called player, the bare name would bind to that instead. I'll check that nothing in this class introduces such a name. I'll also confirm that the base field is accessible, meaning protected or public and not private, so the unqualified access compiles.

Other files need the same edit so the family reads uniformly. ActiveObject_fakeUsable gets the identical treatment, including its comment that mentions the reference by name. Any remaining ActiveObject subclasses probably want the same pass, and I should grep for ActiveObject.player to find stragglers. There's no need to change the base class itself.

A test should pin down that behaviour is unchanged. If the player reference is null, pressing the mouse on a hole should look up the tagged Player and set the hole as the active object. Releasing the mouse should finish it when CanMakeAction allows. JumpAcross with enough stamina should pick the nearest jump point, position the floor cursor there and call JumpCharacter. With too little stamina it should send the systemWords[9] message, and when a tutorial is present it should decrement actualBoard by one. A quick play-mode check of a hole in the tutorial covers most of this.